The 3MF export code tracks each element's kind through an integer `type_element` with no named values, so every place that sets or tests it relies on bare numbers. The encryption call in `PlainToOsh2` is also written with a long qualified name. Both should be clearer and easier to maintain.

In `BaseElement_3mf`, `type_element` is a plain int, and nothing next to the class says which numbers mean a base object, a group, a texture or a base-materials block. I want named constants nested in the class, with objetBase 0, group 1, texture 2 and basematerials 3. Then each assignment or comparison can say what it means. I am choosing int constants over an enum so that `type_element` keeps its type and existing code still compiles. Any stored values or switch statements stay numerically the same.

No other code changes, so the places that set or compare `type_element` probably need to switch to these names, and I still need to check each one. The nested class is called `Type`, which could clash with `System.Type` inside `BaseElement_3mf`, so I should watch for ambiguous references there. In `PlainToOsh2` I am shortening the call to `Encryption_GTR.Encrypt`, which assumes `Encryption_GTR` resolves through a using directive or namespace. I need to confirm that. A test should check that a round trip from plain text to OSH2 gives the same output as before, and that 3MF export still tags elements with the same numbers.